The IF digitizer setup code refers to the low band as `HighLowBand.Low`, which probably no longer matches the enum's low-band member, `LowBand`. The PAL project should build again, and VGA and mux setup should keep treating the low band exactly as before.

`Setup_VGA` takes its first branch when `IsInternal_control` is 0 or the band is low. Further down, the low-band branch sets `MuxControlBits` to 0x01 and then tests `IsPulseApp`. Both checks name `PALEnums.HighLowBand.Low`. The low-band member is probably spelled `LowBand` now, so these references are the stale part. I should still search the whole project for any other `HighLowBand.Low` uses.

One option is an alias such as `Low = LowBand` in the enum, the way `PORT_NUM_TYPE` gained `PORT0 = PORT_1` and similar names. I would rather keep a single spelling for the band and point these two checks at `LowBand`. That leaves the conditions, their order and the values written unchanged.

A test should pin that a low-band call with internal control still takes the first `Setup_VGA` path. It should also pin that the low-band mux branch still yields 0x01, while the high band keeps its current behaviour.